The shared UB bootstrap should stop building its own fallback resource manager, input manager and UBUtil, and stop resetting the timer and event managers at start-up. Our game always provides its own subclasses of those three and sets the resource paths itself, so the framework should rely on those.

Right now InstMgrs fills any null slot with a default: a plain ResMgr, a plain InputMgr and a UBUtil built with false. UB.Init then calls timerMgr.Init and evtMgr.Init, which clear the timer lists and dispose the event control, before it initialises resMgr and inputMgr. The comment explains the order: the resource and input managers register timers in their Init. The timer and event managers are losing their Init methods, and ResMgr.Init no longer sets localPathBase and dataPathBase because the game's subclass does that. So UB must stop calling the two removed methods and stop constructing defaults the game never uses.

I keep the null-guarded creation for evtMgr, httpMgr and objPool, and probably for timerMgr just above them. I drop the three defaults rather than keep them as fallbacks, because a plain ResMgr would now have empty paths. The cost is that if the game forgets to assign resMgr or inputMgr, UB.Init fails with a null reference, so the doc comment has to state that the game must set them. Without the timer and event Init calls, nothing clears their state at start-up, so calling Init a second time does not reset them. A test should check that instances assigned before InstMgrs are kept, that the remaining managers are created when null, and that Init runs resMgr.Init and then inputMgr.Init.